BindContext in the menu code crashes when it gets a ScreenHost whose window is not set up yet. The Log2 check logs the problem, but execution goes on and dereferences the missing window. Such a host should bind without throwing, and Screen should be left unset.

Right now BindContext runs Log2.LogCondition on wr and wr.GetWindow() but does not return early. It then calls base.BindContext(wr), assigns window from wr.GetWindow(), and reads window.Profile into Screen. A host without a window therefore throws a null dereference on that last read. The comment already warns that callers must pass a host that has a window. I want to drop that requirement for the window but keep it for wr itself. A null wr still dereferences, and the call into base.BindContext probably has its own expectations. I don't want to return early after the log, because base.BindContext should still run and window should still be assigned. The least invasive fix is to guard only the Profile read, so Screen becomes null when window is null, and to update the comment to match.

The comment notes that the Create*Window methods read Screen.Settings. A null Screen will probably fail there instead, so those call paths still need a look. A test should bind a host whose GetWindow() returns null and check that no exception is thrown and that Screen ends up null. A second test should check that a host with a window still gets Screen set to window.Profile.